FaceSystem keeps a field that records the name of the last hair object moved under the head bone. Nothing ever reads it, so it is dead state that misleads readers about how hair bones are tracked. It should go, and hair transfer should behave exactly as it does now.

When the hair bones are moved under the actor's mount point, the method stores the hair object in m_dictHairBone under a key from GetHairBoneKey. It records that key in m_dictLastHairBone against the source object. It then tells Lua, through MSG_HAIR_ADD_DYNAMICBONE, about the head's parent and NewGo.name. Along the way it also writes NewGo.gameObject.name into the string field lastGo. As far as I can tell, nothing consumes lastGo. The dictionaries already track the last hair per object, and Lua gets the name directly, so the field only suggests a second source of truth that does not exist.

I plan to delete the field and its single assignment rather than trying to wire it into anything. Before removing it, I still need a project-wide search to confirm nothing else refers to lastGo, including reflection or string lookups. The dictionary updates and the Lua dispatch stay the same. A test should check that a hair transfer still fills both dictionaries and still sends the same message arguments.